The moisture value for a single-sheet measurement is computed with its own hand-written polynomial evaluation. The calibration trend uses a separate evaluation. The two can drift apart, so a measured moisture may not match the calibration curve. The measurement should evaluate the polynomial exactly as the calibration trend does.

Right now the measurement picks the polynomial from `kenn.lstpolynom` whose `grammatur` is closest to `run.grammist`. It sums `p[i] * Math.Pow(run.wgko, i)` in a local loop, then adds `kenn.offset`. `Kennworkspace.CalcTrend` also evaluates coefficient arrays over `XYData` points for the calibration trend. Having two evaluations means any difference in coefficient order or handling between them gives moisture values that disagree with the plotted calibration. I'll route the single value through `CalcTrend` instead of adjusting the loop. That makes the calibration code the one source of truth, even if it costs building a one-element `List<XYData>` and a fresh `Kennworkspace`. This needs `System.Collections.Generic`.

I still need to check that `CalcTrend` returns one output per input, in order, with the result in `ydata`. I also need to confirm that constructing `Kennworkspace` has no side effects. A test should pin down that for a known `p` and `wgko`, `run.feuchte` equals the `CalcTrend` value at that x plus `kenn.offset`.